The headless runner's status line lacks key game state. It leaves out pickable items lying in the level and whether the night background is showing. When a step count isn't a multiple of 60, the state after the final frame never gets printed. Scripted runs then can't confirm item drops, day/night transitions, or where a run actually ended.

Today the step command advances EngineHost one sixtieth of a second per frame and calls Status only when i % 60 == 0. A run of, say, 90 frames prints once at frame 60 and stays silent about the last 30. I want the check to also fire when i == frames. A count that is a multiple of 60 still prints once at the end, because the two conditions coincide there. Status already reports time, level, wave, period, enemies with positions, hp, score, kills, combo, power, dabaojian and pause state. What's missing is dropped items and the night overlay.

For items, I'll collect every PickableItem under gm.GameContainer with GetComponentsInChildren and print ContentId@Position. The position comes from its InGameObject component. That probably assumes every pickable carries one, which I still need to check. For night, BgNight's SpriteRenderer alpha at one decimal is a simple proxy for the fade state. A test should step a non-multiple of 60 and check that a final line appears. It should also trigger a drop and a night period and look for both in the output.